Several EDID field setters corrupt neighbouring fields that share a byte, so the result depends on the order in which fields are edited. In a CVT descriptor, setting the aspect ratio after the addressable lines loses the high line bits. In the detailed timing descriptor, setting active pixels or lines wipes the blanking, and porch and sync edits clobber each other. Out-of-range colour input such as a chromaticity of 1.5 can also hang the colour setter. Each field should be editable independently, in any order, without disturbing the others, and bad colour input should return promptly.

Several setters assign a whole shared byte, while their partners OR into it. SetCVTAspectRatio writes `ar << 2` straight into data[7 + ind], which destroys the upper line bits that SetAddressableLines put there. SetAddressableLines in turn ORs its high bits in, so stale bits survive a second call. The detailed timing setters follow the same pattern. SetHorizontalAddressableVideo and SetVerticalAddressableVideo assign data[4] and data[7] outright, and the blanking setters OR their nibble in. SetHorizontalFrontPorch assigns data[11]. SetVerticalFrontPorch assigns data[10]. The sync pulse setters OR into those same bytes. The code copes only through comments that say "call it before" the other setter. That is a fragile contract, and a user editing one field in a UI will not follow it.

I could write down a strict call order, or rebuild each shared byte from every field at once. Both couple setters that should stay independent. A read-modify-write is simpler: clear only this field's bits with a mask (0x0F, 0xF0, 0xF3, 0x3F, 0xCF, depending on the field), then OR in the new bits. That keeps the other field's bits intact and replaces this field's old bits instead of accumulating them. Once every setter does this, the ordering comments can go. SetVerticalFrontPorch touches two bytes, data[10] and data[11], and each one needs its own mask. I still need to check SetVerticalSyncPulse and the image-size setters, which probably share bytes in the same way.

The colour setter is a separate problem. The loop in the fraction encoder runs while `tmp_val > 2^-10` and shifts `bitMask` each pass. With an input at or above 1, `tmp_val` probably never drops below that bound, so the loop spins forever. Adding `bitMask != 0` to the loop condition caps the iterations at the field width, so the call returns even for invalid input.

The test should pin the order-independence directly. First, set the CVT lines to 2160 and then the aspect ratio to 3, and expect both to read back. Next, set the active width after a known blanking and check the blanking is still 280. Then set the vertical blanking before the vertical active and check it is still 300. Set the porch and sync values, including 300, 36 and 20, which use the high bits, in a deliberately awkward order, and read them back. Finally, set all the fields to new values and compare the full set. The colour call should go through Task.Run with a timeout, so a regression fails the test instead of hanging the suite, and the test should still check that the other chromaticity values were stored.